The hook class for UnityEngine.UI.ControllerProfileButtons has events that use hook delegate types for the constructor and SelectItem, but those delegate types are never declared, so the hook code does not compile. Declare them so mods can hook these members.

The nested hook class for ControllerProfileButtons in On.UnityEngine.UI already has events that register handlers through HookEndpointManager. However, the class does not yet declare the orig_ and hook_ delegate types that hooking the constructor and SelectItem needs. The sibling hook classes for PreselectOption, ControllerProfileButton and ConstrainPosition have the same gap. I am fixing all of them the same way, so this class should match them. For each member I add an orig_ delegate that takes the instance as self, then the method's own parameters. I add a matching hook_ delegate that takes the orig_ delegate first. For SelectItem the extra parameter is an int named num. Every type outside the hook class, except the int keyword, is fully qualified with global:: so it cannot collide with the On.UnityEngine namespace.

I mark each delegate EditorBrowsable(Never), as the siblings do, so it stays out of IntelliSense. I still need to confirm that num matches the real SelectItem signature and that its return type is void. I also need to check the other generated hook files for the same missing delegates. A compile of the hook assembly is the main test. A small test should subscribe to SelectItem and check that the handler receives the int argument.